The property descriptors in the presenter, TestValueGenericPropertyDescriptor among them, no longer compile against the reworked property-descriptor base API and the plugin model types now in reach. They need to build again with the TestValue property behaving exactly as it does today.

TestValueGenericPropertyDescriptor builds its base with a PropertyDescriptorInfo and then passes null for each delegate and metadata slot, plus CollectionIndex.TestValue. It uses the named arguments getDefaultValue, getCurrentMetadata, getCurrentValue, setCurrentValue, getConversion and defaultPropertyMetadata. Those parameters are now called defaultValue, metadataGetter, propertyGetter, propertySetter, typeConversionGetter and propertyMetadata, so the call no longer compiles. The unqualified name IContext is probably ambiguous as well, now that the plugin API model types are reachable.

I keep the named arguments and only update their names, not switch to positional ones. Four nulls in a row would be unreadable and easy to put in the wrong order. The run of boolean flags and the group key must stay exactly as they are. For IContext I use a file-level alias to ServiceStudio.PluginAPI.Model.IContext rather than qualifying each use, and I apply the same alias across the sibling descriptors. Other callers need the same care. UnusedPropertyDescriptor uses the renamed PropertyDescriptorInfo parameters, and ExtendedEventWrapperPropertyDescriptor needs an extra trailing null argument. The main check is that the project builds. A test should also confirm that TestValue keeps its PropertyType.ExpressionWithType and the Test group, and that its default value is still null.